The employee grid's event handlers (paging buttons, the page-index box, refresh, delete, department editing, template download) refer to fields and methods whose names are unclear and that no longer match the rest of the grid control, so the form cannot be built or maintained with confidence. Errors caught here are also written through a different logging call than the other parts of the grid use. The handlers should keep behaving as they do now, but read clearly, call the same page-loading, grid and deleted-row members as the rest of the control, and log failures the same way.

Today the handlers work through members whose names are unclear: a boolean set in uGridDanhSachNhanVien_GotFocus, an integer page counter the paging buttons set to 1, increment or decrement, two parameterless methods that both seem to reload the grid, a method that returns the last page number, the grid itself, a property-name helper for NsLaoDongModel, and three lists that collect deleted employees, TK1-TS appendix rows and family-member rows. The other parts of the control now declare these under readable names: isDataChanged, the three deletion lists lstNsLaoDongXoa, lstNsPhuLucXoa and lstNsThanhVienXoa, ultraGrid1, Property, and a page loader that fills _totalRecord. The sibling files already call RefreshGrid and use ultraGrid1, so this file is the one still out of step.

The fix is a rename pass that points every reference at those names. The focus handler sets isDataChanged. Paging uses _thePage, the last-page button takes TotalPage, and each handler then calls RefreshGrid. Deleting selected rows, or the active cell's row, sorts each row by band index into the matching deletion list before calling DeleteSelectedRows on ultraGrid1, exactly as now. Column setup for MaPhongBan goes through Property.NameProperty on ultraGrid1.

The one choice that is more than cosmetic is folding the two reload methods into one. r2aRM1AouZ is used by refresh, paging and after a successful delete, while NVsR6qioP7 is used after import and after the department dialog closes. I could keep two methods under readable names, but the rest of the control offers only RefreshGrid, and both call sites want the current page reloaded and rebound. So I route both through RefreshGrid. It still needs a look that nothing NVsR6qioP7 did, for example resetting a filter, is lost. The same goes for replacing the last-page method with TotalPage: it should be derived from _totalRecord and the page size, and rounding up matters so a partial final page is reachable.

The edge cases are in paging. The previous and next handlers adjust _thePage with no bound check of their own, so RefreshGrid, or whatever button enabling it does, has to keep the page at least 1 and at most TotalPage. I will check that rather than assume it. An empty result should probably give a TotalPage of at least 1 so the last-page button does not set the page to zero. For deletion, a selected row in a band other than 0, 1 or 2 is just removed from the grid without being recorded, as now.

Catch blocks switch from LogError.LogErrorToFile to LogFile.LogExceptionToFile to match the page loader. The message built with LogError.GetMessage in the department handler stays as it is, so that type still needs to resolve. Any designer wiring or other partial files that still use the old names must be brought along, or the class will not compile.

A test should pin down paging: first resets to page 1, last lands on TotalPage, and previous and next never step out of range. It should check that deleting a mixed selection across the three bands puts each row in the right list. It should also confirm that opening and closing the department dialog reloads the grid and rebuilds the MaPhongBan value list.